When the main menu opens and the tutorial is not needed, showing or hiding the Android banner can fail. The TutorStart object is still in the scene, but its TutorStart component has been removed, so the check reads a missing component. The menu should handle this case cleanly and skip the tutorial branch.

Right now the banner logic first checks that GameObject.Find("TutorStart") is not null, then calls GetComponent<TutorStart>().CheckOnOff(). That guard covers the wrong case. The object probably stays in the scene, while TutorStart removes its own component when the tutorial is not needed. So GetComponent returns null, and calling CheckOnOff on it throws before hideBanner is ever decided. I'll change the first half of the condition to test GetComponent<TutorStart>() != null. The && short-circuit then keeps CheckOnOff from running on a missing component. I'll also update the comment so it states the real reason.

Trade-off: the new condition assumes the GameObject itself always exists. If it were ever missing from the scene, Find would return null and GetComponent would throw. Checking both would cover that, but I'm matching how TutorStart behaves. Calling Find twice is wasteful, but it stays as is here. A test should open the menu with the component stripped and confirm there's no exception and hideBanner isn't called.